The size limits in the electronic filing packager are written as bare numeric literals. The attachment limit is duplicated from a shared packager definition, so the two copies can drift apart. Each limit should come from one clear, authoritative source, and behavior should stay the same.

Today the class hard-codes two limits. maxSubmissionPackageSizeByteCount is 2147483647, and the doc comment already says it is Int32.MaxValue. maxAllowedAttachmentSize is 62914559, documented as 60 × 1024 × 1024 − 1, so an attachment of exactly 60 MiB is rejected. The package literal is simply int.MaxValue spelled out, and writing it that way makes the intent obvious. The attachment limit probably also lives in SubmissionPackager.PackagerConstants as MaxAllowedAttachmentSize. I'd rather reference that than keep a second literal, because if someone changes the shared value this class would otherwise silently disagree. Before switching, I need to confirm that the shared constant is a compile-time const usable in a const long initializer, and that its value is still 62914559. If it isn't, the boundary behavior at 60 MiB changes.

The doc comments and the trailing comments stay accurate as long as those values match. Any test should pin the boundaries. An attachment of 62914559 bytes must pass and one of 62914560 bytes must be rejected. The package limit must still equal int.MaxValue.